The Map TV list of saved videos needs to work with the replay manager. Choosing a video must play it full screen, and the list's "new" marks must be correct once the replay ends. Today the manager reacts to close and button signals while it is still loading. The updated isNew flag it writes back also may not read back cleanly in the list. Replays started from the list should behave reliably.

Right now the manager subscribes CloseVideoPopup to globalData.signalVideoPopupClose, and OnButtonClick to buttonClickSignal, in the setup that starts the StartInitVideo coroutine. It does this before the video data is parsed or the loading UI is faded out. A close or button signal that fires during loading can therefore reach handlers that assume a playing video. With the new popup spawning the manager prefab on demand, that window becomes easy to hit. I'll subscribe both listeners only after the transition out, just before PlayRecordVideo starts. That is simpler than guarding each handler with a "ready" flag. One edge case: the init coroutine can exit early with yield break, and then the listeners are never added. I still need to check that whatever unsubscribes them on destroy tolerates removing a listener that was never added.

The second part is the JSON round trip. The isNew write-back parses globalData.curVideoJson and each recordVideoList entry, then serialises rsVideoData, all through JsonMapper overloads that take an extra false argument. The popup reads the same entries with the plain one-argument calls. So I'll switch these calls to the plain overloads, so that both sides read and write the same way. The write-back still updates only the first entry whose videoName matches, and leaves the list unchanged if none match. A test should check three things. A replay started from the list clears that item's new mark once the manager is destroyed. An unmatched name leaves recordVideoList untouched. A close signal sent during loading does nothing.